The app no longer builds against the updated TSControl instrument library. Its enum members were renamed: the guide-light switch now spells "off" as OFF, and the various measuring-status values now appear to be a single Measuring state. This file still uses the old names when it records the guide light's state before measuring, drives the guide light against the prism tolerance band, turns the light off afterwards, and checks whether a distance measurement is running. It needs to build again and behave as before.

Right now this file checks `tsControl.MeasureDistStatus.Measuring == TSControl.MeasuringType.Prism` in two places. One is inside the tolerance handler, where it decides whether to move the guide light to match the front/back offset. The other is in an else-if branch that returns true. The file also reads and writes `TSControl.LumiguideSwitch.Off` in three places. It records `m_LumiguideStatus` on start, forces the light off when `m_Prm.ToleranceGuide` is 0 or `Distance.DataEmpty`, and switches it off in the restore path when it does not go to Confirm. None of these members exist in the library any more, so I map them to their new names: OFF for the guide light, and Measuring for the status. Other forms that used Active, EDM_Only or Distance also move to Measuring, so I take it the library now reports one "in progress" state.

Keeping `Prism` as a cast integer or a local alias would hide the change in the library, so I use the library's own names. In the tolerance handler the prism restriction still holds, because the outer `tsControl.TargetType == TSControl.MsrTarget.Prism` check stays. The else-if that returns true is different. It used to match only the Prism status, and now it matches any running measurement. I still need to look at what that method is for, to see whether being true for every target type is right. `m_LumiguideStatus` still treats any value other than OFF as "on", and Confirm counts as on.

Tests should check a few things. With a prism target and a measurement running, a tolerance of 0 or DataEmpty turns the light OFF. An offset inside the band still drives the light as before. The restore path puts back the state the light had before measuring. The else-if branch returns true while a measurement is running.